The two predicate helpers in the translation lookup class have misleading names. `PredicateName` actually matches a dictionary entry by its default term, and `PredicateTest` looks like leftover scaffolding when it really matches a language entry by name. Please give them names that say what each one matches. Anyone reading the lookup code should be able to follow the two-step search without digging into each helper. Behaviour must stay exactly the same.

Right now the class keeps two search fields, `_searchLocal` and `_searchName`, and two predicate methods used with `List.Find`. `PredicateName` compares `item.DefaultTerm` against `_searchLocal`, so its name suggests the wrong field entirely. `PredicateTest` compares `item.Name` against `_searchName` on a `LanguageItem`, but reads like a throwaway. Both methods that do lookups use them the same way. They first find the `DictionaryItem` for the default term, then find the `LanguageItem` in its `Translations`, returning either true or `litem.Translation`. I'll rename them to `PredicateTerm` and `PredicateLanguageItem` so each name matches what it tests.

I'm keeping this a pure rename. Swapping to lambdas or restructuring the shared search fields would also remove the naming problem. That would change more surface than asked, though, and make the review harder. Both methods are probably private by default, so no callers outside this file should break, and the only references I need to update are the four `new Predicate<...>(...)` constructions in the two lookup methods. The comparisons, the null checks and the return paths stay untouched. A quick check that a known term/culture pair still resolves, and that a missing one still falls through, is enough to confirm nothing shifted.